In the Cp/Cpk screen, "Remove last row" and "Calculate" do not refresh their enabled state when the number of measurement rows changes, for example after adding rows or loading example data. Separately, when PDF generation fails, the error box shows the raw exception message, which users often find unhelpful. The buttons should always follow the current row count, and PDF errors should show a readable description.

Both RemoveLastRowCommand and CalculateCommand depend on how many rows Measurements holds. As things stand, nothing re-queries them when that count changes. AddRow, RemoveLastRow and loading example data each change the table, so the buttons can stay greyed out or stay active against the actual count. Calling RaiseCanExecuteChanged inside each of those methods would mean keeping several call sites in step, and any future path that edits the collection would miss it. Subscribing once to Measurements.CollectionChanged in the constructor covers every path. This probably relies on Measurements being a single collection instance that is never replaced; that still needs a check. The other capability view model that has the same count-based commands needs the same subscription.

The PDF catch block passes ex.Message straight to MessageBox. I'll route it through CoreMessages.Describe(ex) instead, together with the other view models that display PDF errors. A test should confirm that adding and removing rows, and loading example data, each raise CanExecuteChanged on both commands.